The chart sample builders in this file pick their variant with switch statements on a `pos` value, and every one of those switches casts `pos` to `int` first. The value is already an integer index, so the casts are noise: they make readers wonder whether `pos` is really some other type, and code analysis flags them as unnecessary casts. I want these switches to read cleanly, without the redundant conversions, while every sample position (Exploded pie, irregular spacing, markers, areas, and so on) renders exactly as it does today.

Each sample-building method here takes a position index called `pos` and branches on it with one or two switch statements. The line series method uses one switch to choose line or area and a second to add markers. The candle method uses one to set up irregular or regularly spaced axes and another to pick the candle style. The pie method chooses between exploded and other looks. In every one of these, the switch expression is written `(int) pos`, and the case labels are plain integer constants such as 0 through 4.

The casts add nothing if `pos` is already an `int`. In that case they carry no meaning. Their cost is readability: someone coming to this code reasonably assumes the cast exists for a reason, perhaps that `pos` is an enum, a long or a floating-point value, and has to go look. They also set off "unnecessary cast" diagnostics that bury more useful warnings. So the fix is to switch directly on `pos`.

The main risk is assuming the type instead of checking it. Before I remove anything, I still need to confirm that every method with one of these switches declares `pos` as `int`. If any of them took an enum, the integer case labels other than 0 would fail to compile without the cast. If `pos` were a `long`, the constant labels would still convert and the behaviour would stay the same. If it were a `double`, newer C# would accept the constant patterns, but a fractional value would stop matching where the truncating cast used to make it match. That change in meaning would be silent, and it is why the declared type has to be checked in every method and not just one.

I am not changing the method signatures or making `pos` an enum. An enum with named members would be more descriptive, but it would touch every caller and every case label, and the inline comments such as "Exploded", "Irregular Spacing" and "marker" already document what the numbers mean. The aim here is only to drop casts that do nothing. I also leave the paired-switch structure alone. The comments explain it: positions 1 to 3 need a second series, and in the line/area method, 1 and 3 have markers while 2 and 3 are areas. Merging those switches would be a separate and riskier refactor.

Nothing else should need to change. The case labels, fall-through groupings such as `case 1: case 2:` and `case 3: case 4:`, and the bodies all stay as they are. The comment about the second switch dereferencing `series2` only for positions 1 to 3 stays true, because the set of matching cases is unchanged. I will probably search the rest of the file for any remaining `(int) pos` so the style ends up consistent.

For verification, the project has to compile with no new errors or warnings. More importantly, each sample position in every affected method should produce the same chart as before. That covers, for example, the hidden depth axis at position 0 and the irregular X spacing at positions 3 and 4 of the candle sample. A check that builds each sample at each valid position and compares the resulting series and axis settings against the current output would pin that down.